Around midnight UTC the server swaps park facilities, from 23:55 to 0:05, and an online battle entered then can break. During that window, entering a battle should be refused with a clear message. No stamina should be taken and the player should stay in their park. The window should follow the server's clock, not the device's.

The existing battle tests drive entry through the Enter helper, which returns the dialog text and the stamina reading, and check DB.instance.gameMode afterwards. Nothing makes entry depend on the park swap window. A device clock can be wrong or in any zone, so I want the decision made on the server's UTC time, probably fetched through Connect.GetUtcTime and setTime before anything else happens. The check has to run before stamina is spent and before a BattleManager or room is made. If it runs later, a refusal would have to undo work already done. The window crosses midnight, so the test cannot be a single range. It has to be "at or after 23:55, or before 0:05". I still need to settle whether the edges are inclusive.

The test should set the server's clock to exactly 0:00 UTC while the device keeps the real time. That proves the server clock is the one obeyed. It should pin five things: the dialog contains "We are replacing park facilities now", stamina is unchanged, the mode stays MYPARK, no BattleManager exists, and host.Faults is empty.